The player harness has two gaps. A malformed command-line value, such as a non-numeric `--seed`, an unknown `--lang`, or `--smtp` without a colon, crashes startup with an unhandled exception instead of printing the usage line and exiting with code 2 like an unknown flag does. The `send` command also delivers any message to any object. That lets tests reach game methods the device's Java side never calls, such as consuming a purchase or setting gems directly. `send` should reach only the receivers the game wrote for Java, and should say clearly when a message is refused.

Right now the argument loop switches on each flag and reads the next token as its value, using "" when nothing follows. Only the `default` branch prints the usage line and returns 2. The parsing done inside the cases can still throw: `int.Parse` for `--seed`, `Enum.Parse` for `--lang`, and indexing `[1]` after `Split(':')` for `--smtp`. A bad or missing value therefore escapes as an exception instead of producing the documented usage exit. I want every malformed invocation to fail the same way.

I'll wrap the switch in a try. The `default` case will throw an `ArgumentException` carrying the flag, and one catch will print the usage line and return 2. That keeps a single copy of the usage text. The catch will be filtered to `ArgumentException`, `FormatException` and `IndexOutOfRangeException`, which covers the cases: `Enum.Parse` on an unknown or empty name throws `ArgumentException`, `int.Parse` on "" or text throws `FormatException`, and a port-less `--smtp` indexes past the split. I'm deliberately not catching `Exception` wholesale. Failures inside setters like `InternetReachabilityVerifier.CheckUrl` are probably real bugs and should still surface.

For `send`, the current code does `GameObject.Find(w[1])?.SendMessage(w[2], …)` with no limit on the method name. On a device, messages come from Java through UnitySendMessage, and that side only calls the receivers the game wrote for it. Those are the `inBroadcast_` methods on `AndroidNativeReciverJs` plus `ProcessQuestReward`. A test driving `send InAppControl CunsumeInApp` or `UpdateSSGems` exercises a path no real device produces, so a passing test proves little.

I'll move the logic into a small `Send` helper. It allows `ProcessQuestReward`, plus any name that both starts with `inBroadcast_` and resolves through `typeof(AndroidNativeReciverJs).GetMethod`. Checking the type, not only the prefix, means a typo or an invented `inBroadcast_` name is refused instead of being handed to `SendMessage` with no receiver to call. For anything else it prints that the name is not a receiver the device's Java side calls and that nothing was sent. A printed refusal fits how the other commands report problems, like "unknown command", and keeps the test log readable. `GetMethod` only finds public methods by default, so I should confirm the receivers are public. The argument handling stays as before: no argument when there are fewer than four words, otherwise an int if it parses, else the string.

The services test should pin both sides. Sending `CunsumeInApp 0` and `UpdateSSGems 1000` to `InAppControl`, then waiting, must leave `SSC.Cur_Gems` at 0. The existing `inBroadcast_ReciveGift_Souls 700` step must still raise souls to 700, which shows allowed receivers still go through. A test of the startup path with `--seed abc` or `--smtp host` expecting exit code 2 would cover the argument side, if the harness can launch the player that way.